Some local variable names in the helper library are vague or indirect. The scrollbar check stores the window style in a variable named `i`, and the log-opening code copies LogFilePath into a throwaway `open` variable. Readers need the names to say what the values are, and behavior must stay exactly the same.

The scrollbar check calls GetWindowLong with index -16, which returns the window style bits. It then tests those bits against WS_VSCROLL. The result sits in a variable called `i`, which hides the fact that it is a style value. Renaming it to `style` makes the mask test read naturally. The comparison `(style & WS_VSCROLL) > 0` stays exactly as it is.

In the log-opening branch, the code checks File.Exists(LogFilePath), copies the path into a local `open`, and passes that local as FileName to ProcessStartInfo with UseShellExecute set to true. The copy adds nothing, so I'll pass LogFilePath directly. This reads the property twice, the same as before, rather than adding a read. That seems harmless, but whether it could change between the existence check and the launch still needs a look. Neither edit should alter behavior, so the existing tests for scrollbar detection and log opening should pass unchanged.